The sub-app tile state machine is full of bare numbers: state IDs, app type codes and message IDs. Reading the download state, nobody can tell what type 2, 4, 6 or 7 means or what message 18042 asks for. The same codes repeat across the tile's states, so changing one is risky. I want these names to be readable at a glance, with every transition and message behaving exactly as it does today.

Today `SubAppUIDownState` sets `stateID = 116`. `DoTransition` checks `target.data.type` against 2, 6 and 7. Type 2 sends 15040 with the bean before switching to local. `Act` returns early for type 4 and otherwise sends an `EventMessage` with id 18042 to read the progress. The other tile states repeat the same literals: 113, 115, 117, 118 and 119 for state IDs, 18015 for the config fetch, 15036 for delete, and tags 301, 302 and 306. I'm replacing them with named values. State IDs become `SubAppUIStateID` members, cast to `ushort` because `stateID` is a ushort. Type codes become `AppType.LOCAL`, `PENDINGDOWN`, `DECOMPRESS` and `ERRPR`. The progress query becomes `QUAROVEL.MsgIDs.QUERY_ORDER_PROGRESS`. I keep the existing `ERRPR` spelling as-is and use it the same way in every state.

This only works if every name resolves to the same number it replaces. Otherwise transitions silently break. The init and zip states use these codes as `case` labels, so the `AppType` members probably need to be compile-time constants of the same type as `data.type`. I'm leaving type 1, type 5 and message 15040 as literals for now. A test should pin that `Down` equals 116 and that the six state IDs stay distinct. It should also check that `LOCAL`, `PENDINGDOWN`, `DECOMPRESS` and `ERRPR` equal 2, 4, 6 and 7, and that `QUERY_ORDER_PROGRESS` equals 18042. Finally, it should confirm each type still drives the same transition, including the 15040 send on local.